The "Encrypt single file" and "Encrypt folder" menu items in the secure files window do nothing when clicked. A user should be able to pick one file and get an encrypted .gsp copy of it next to the original. A user should also be able to pick a folder and a password and have every file in that folder encrypted. Until this works, the advertised menu commands are dead.

Both encryptSingleFileToolStripMenuItem_Click and encryptFolderToolStripMenuItem_Click are empty. For the single file, I stop with a message if txtPassword is empty. Otherwise I clear openFileDialog1.FileName, let the user pick a file, and call CEncryptFile.EncryptFile_includeoriginalfilename. I pass it the bare name from getFileNameFromPathFileName, write the output to the same path plus ".gsp", give it a no-op progress delegate, and report where the output went. Keeping the original name inside the file lets decryption restore it later.

For the folder, I follow what the export-from-folder handler does. I save GlobalFunctions.CurrentPassword, open ChooseFolderforEncryption seeded with txtPassword.Text, and on OK read back GlobalFunctions.latestFolder and CurrentPassword. Then I restore the saved password and dispose the dialog whatever the result. I only loop over GetFiles at the top level, not subfolders. I skip files whose extension is already ".gsp", case-insensitively, so a second run doesn't encrypt the output again. A test should check that a picked file yields a sibling .gsp and that an empty password stops with the message. It should also check that folder encryption skips .gsp files and that CurrentPassword is back to its old value afterwards.